The gold order handlers in GameMainManager open, close and call into the gold order module with panel and call IDs taken from Module_GoldOrder. The module ID in the same calls already comes from XBModuleDefine.DefineGoldOrder. This mix couples the game manager to the module's internal enum, and the IDs can drift apart. Every gold order handler here should use the shared gold order definitions, so that opening the main, reward preview, upgrade and level-up panels, and the reward, upgrade-state and quest-list refresh calls, all reach the intended targets.

The gold order handlers in GameMainManager all talk to the module through SteinModuleManager. They call IsOpen, OpenUI, CloseUI and CallModule. The first argument, the module ID, is always XBModuleDefine.DefineGoldOrder.MODULE_ID. The second argument, the panel or call ID, comes from Module_GoldOrder members cast to int. Those members are EnumPanelGoldOrderMain, EnumPanelGoldOrderRewardPreview, EnumPanelGoldOrderUpgradePreview, EnumPanelGoldOrderLevelUpPreview, EnumCPanelGoldOrderRewardSucceed, EnumCPanelGoldOrderUpgradeSucceed and EnumCPanelGoldOrderTascList. So half of each call names the shared definition table and the other half reaches into the module class itself.

The trouble is that the two sources are not tied together. If the panel IDs the module registers are the ones in XBModuleDefine.DefineGoldOrder, then reading them from the module's own enum only works while the two stay equal, and probably they already differ or will. Depending on Module_GoldOrder also drags the module class into GameMainManager, which the shared define table is meant to avoid.

I want every second argument to come from XBModuleDefine.DefineGoldOrder as well. The mapping follows from the panel names:
- Main becomes UI_MAIN.
- Reward preview becomes UI_REWARD_PREVIEW.
- Upgrade preview, the purchase-to-activate screen, becomes UI_BUY_ACTIVE.
- Level-up preview becomes UI_LEVELUP.
- The reward-succeeded call becomes GET_REWARD.
- The upgrade-succeeded call becomes SET_REWARDUPDATE_STATE.
- The task-list call becomes REFRESH_QUESTPANEL.

Before relying on this, I still need to check that these constants exist in DefineGoldOrder and that the module dispatches on exactly these values. The upgrade-succeeded mapping needs care because it passes a bool. The reward call passes msg.level and the quest refresh passes the message, and those payloads stay unchanged.

Pairing matters here. Each IsOpen and CloseUI needs the same ID as the OpenUI it pairs with. The upgrade panel is opened in ProcessGoldOrderUpgradePanel and closed after the upgrade result. The level-up panel is opened in ProcessGoldOrderLevelUpPanel and closed in ProcessGoldOrderLevelUpResult. If I changed one side and not the other, the panel would never close or would open twice. So I switch all of them together, including the IsOpen guards in the main and preview handlers.

Rewriting the enum members so they equal the define values would also fix it, but the coupling would remain. Leaving the code as is means every future renumbering needs two edits. Using the define table everywhere is the consistent choice, since MODULE_ID already comes from there. The rest of each handler keeps its current behaviour: the 1630 panel re-request after a successful upgrade, the result-type branching, and the message payloads. Other files may still reference Module_GoldOrder panel enums in the same way, so that needs a look. Whether the enum can later be removed depends on those other users.

To test this, I open the gold order main panel from the panel response. I check that a second response refreshes it instead of reopening it. I open the reward preview, upgrade and level-up panels, and confirm the upgrade and level-up panels close after their result messages arrive. I also confirm that the reward-success, upgrade-success and quest-panel calls reach the module handlers that update the reward level, the upgrade state and the task list.